Ordinary levels do not all share the same wave layout. The fourth wave, holding the level's own enemy kinds, is always present and is simply empty when a level has none. The fifth wave, with two enemies of the level's mapped kind, exists only for levels that have such a kind and is otherwise missing. So the wave count differs from level to level. Every ordinary level should always have the same five named waves, with the fifth wave empty when the level has no mapped kind. Tests and tooling can then rely on one consistent structure.

Right now `Ordinary` builds its waves through `KindWave(id, ...)`, which takes the four fixed waves as params. If `s_levelKinds` has no entry for the id, it returns them unchanged. Otherwise it builds an "Oleada5" group with two spawners of that kind and appends it by copying into a `List<Grupo>`. "Oleada4" is handled differently. It is always created with `m_generadores = kinds`, even when `Kinds(id)` comes back empty. The result is an asymmetry: a level may have an empty fourth wave, but never an empty fifth one, because that wave just disappears. Anything that looks waves up by index or name, or counts them, sees four waves on some levels and five on others.

The cleanest fix is to treat the fifth wave the same way as the fourth. I'll change the helper so it only produces the spawners, as a `Generador[]`. It returns an empty array when there is no mapped kind, and otherwise the same two spawners as before, with the same names, offsets and kind. `Ordinary` then lists "Oleada5" inline next to the other four groups. I could keep the wrapping helper and have it append an empty group, but that keeps an odd params-passthrough shape for no benefit. A helper that returns generators matches how `Kinds(id)` already feeds Oleada4, and it drops the list copy. Since the helper no longer builds a wave, I'll rename it `StateKinds`. I'll also update the doc comments, which mention `KindWave`, to speak of the level's state kind.

For edge cases, the stage target expression still depends only on `kinds.Length`, so levels without their own kinds keep the target of 4, and the mapped kind still does not count toward it. An empty fifth wave should behave like an empty fourth wave already does. I should still confirm that the wave runner moves past a group with no generators, and doesn't stall or treat it as an end condition. After this, `List<>` may no longer be used in this file, so the `System.Collections.Generic` using may be removable. That needs a check against the rest of the file.

A test should check that every ordinary level has exactly five waves named Oleada1 through Oleada5, in order. For ids present in `s_levelKinds`, such as 4 or 8, Oleada5 should hold two spawners named kind+"1" and kind+"2" with that kind. For ids without an entry, Oleada5 should exist with an empty generator array.